When the upgrade planner looks for scripts to take a database from its current version to a target version, it stops searching as soon as it meets any script whose goal is the target. It does this even when that script does not start from the version the database is actually at. The needed chain of scripts then comes back incomplete. The planner should only stop once the scripts it has actually chosen reach the target. Separately, the trace line for writing an upgrade script XML file never says which file it is writing.

In the selection loop, `currentDatabaseVersionCheck` moves to a script's `GoalVersion.VersionNameSortString` only inside the preceding branch. That branch probably runs only when the script applies to the current version. The stop condition, though, tests `upDepScript.GoalVersion` directly. So a script like 7.1 → 7.4 that happens to sort before the real chain ends the search while the database is still at 7.2. Comparing `currentDatabaseVersionCheck` to `targetVersion` instead ties the break to progress the chain has actually made. I prefer this to filtering scripts earlier because it keeps the loop's existing structure. A script that brings the database to the target, once picked, still ends the search, and unrelated scripts are just skipped.

A test should add a script that reaches the target from a different starting version and sorts first. It should assert that planning from 07.0.000.0002 to 07.0.000.0004 still returns the chained scripts. In `WriteUpgradeScript`, the `TraceIn` format string has a `{0}` placeholder but no argument, so I pass `outputFileName`.